The app scatters its own private native declarations across feature classes, and the codebase carries dead bits: unused `using` directives and trivial one-line helpers. The cleanup wants a single place for native calls and no unused imports or pointless wrappers, so the code stays easier to read and maintain.

Right now classes like MonitorLayout and BatteryProvider each declare their own DllImport externs (MonitorFromPoint, GetDpiForMonitor, Register/UnregisterPowerSettingNotification) while already pulling constants from NativeMethods. I want those calls to go through NativeMethods instead, which probably means moving or adding the declarations there. The one on the unregister path has to keep its MarshalAs bool return and SetLastError. Once the locals go, the System.Runtime.InteropServices imports become unused. BatteryProvider's catch for EntryPointNotFoundException and DllNotFoundException stays as it is.

In LyricsTests the same sweep applies. `using System.Net` looks unused. The private Query helper only wraps `server.Queries.Single()` and has a single caller, so I inline it into the assertion. The test's meaning doesn't change: it still pins that exactly one request went to "/get" with the expected encoded query string. The build and the existing tests passing is the check.